The server protocol tests check that a manager can register a device and that a worker's status line starts as ",1,1,0,", but three things are never exercised. Nobody checks that the device list returns the phone and description a manager entered. Nobody checks that the per-worker commands 21 and 23 clear the worker's two status flags. Nobody checks that command 25 restores them. Regressions there would go unnoticed, so the test should cover them.

Right now the scenario lists devices once, and only checks that the device was listed at all. It never reads the entry's phone and description. Command 16 returns a count followed by five plain strings per entry: ID, name, zone, phone, description. I want to walk every entry and confirm that one has our DeviceID, phone "+7111" and description "added by a manager". I'll read all five fields for every entry, even the ones I don't care about, so the stream stays aligned for the commands after it.

For the worker part, the test already reads status (command 24) and expects Worker + ",1,1,0,". I'll send commands 21 and 23 the way the test already sends command 20: the password via WritePlain, then the worker name as UTF-8 text. Each must answer 1. After both, status should contain Worker + ",0,0,". Command 25 takes only the password and must also answer 1. After it, status should show Worker + ",1,1," again. I'm assuming 21 and 23 each clear one flag and 25 resets them, which fits the expected strings.

I put this before the existing command 20 block, so that block still starts from the restored ",1,1," state. I match only a substring of the status line, because the later fields probably change with other activity. No production code needs to change; this only pins down the existing protocol behaviour.